When a report cell opens the change-order popup, the window shows up wherever the system places it. On the way to it, the pointer can cross other report cells, and the price the user picked is quietly replaced. Then OK submits a different price than the one clicked. The popup should open where reaching it cannot change the chosen price.

Today, when a report cell is clicked, the code builds a ChangeOrderWindow, sets its Owner to the parent window and calls Show() with no position, so Windows picks where it goes. The report cells have MouseMove handlers that write strRpWinPrice, and the popup reads that field again when OK is pressed. If the popup lands away from the clicked cell, the user's pointer sweeps across other cells on the way and the price changes under them. I'll fix this by placing the window at the clicked cell's bottom-left corner, so the pointer moves straight from the cell onto the popup.

Another option would be to take a snapshot of the price when the popup opens. That would change the window's contract, though. Positioning is a small change and stays local. PointToScreen gives device pixels but Left and Top take DIPs, so I convert through the CompositionTarget's TransformFromDevice to keep it correct on high-DPI displays. PresentationSource.FromVisual could come back null if the control were not connected to a source. It probably always is at click time, but that is worth checking. The window's startup location may also need a look so the explicit Left and Top are applied. A test should check that the popup's top-left is at the cell's bottom-left corner at a DPI scale other than 100%.